The configuration editor's tests open a new configuration and then stop. They check only the station tree and the tab names. Nothing drives the editing commands: inserting a module, editing its properties, copy and paste, marking a module "not equipped", deleting, folding and expanding, the definition check, AT maker, and saving. Protect mode, the save-and-stay mode 6 and the data-area mode 7 are not covered either. I want tests that run these paths end to end and check both what the window shows and what ends up in the configuration file, so that regressions in everyday editing are caught.

Today the fixture builds a configuration with `createConfigFile` and copies the R1 task files. The only test opens the editor through `ConfigToolSession.Run`, reads the tree texts and the tab names, and lets the window close. I am also changing the station's name in the fixture from "NA one" to "Station one". The selection then becomes `Select("Station")`, and the expected tree starts with "Station one". The slot texts and the tab names stay the same.

The new tests need a small vocabulary. The first piece is `Pick(model, no)`, which chooses a row in Form2's `moduleListView` and presses `buttonOK`. When a number is given it also sets `numericUpDown`. On Mono, setting `Value` alone probably does not update the spin box's inner text, so I write that text as well. The second piece is `Node(path, model)`, which reads the saved XML and checks the outcome on disk, not only on screen. The third is a reflection `Invoke`, because I cannot reliably synthesise a real double-click. It lets me call `errorListView_DoubleClick` directly and check that the error list jumps to its node.

The harness has to change before any of this works. Under Mono the WinForms timer stops firing once the editor's own dialogs have opened and closed. A script that opens a module dialog would then hang. So the session drives itself from a thread timer that posts each step to Form1. `Dialogs.Answer` becomes public, and it posts its click so that whatever the answer opens next is answered too. Closing the editor runs the definition check and shows Form3. I make its default answer "Close with errors", so a test that does not care still finishes. A test that answers "Back to editing" sets `Closes` so the window is closed again. A 20-second limit names the forms still open if something hangs.

Mode 7 reads DATAAREA.INI. I copy it into the R folder that sits three levels above the configuration. The catalogue and `Program.m_appSetting` are cached in statics for the whole process, so I clear `CproductInfoFileReader.array` and the app setting through reflection, as a new start of the program would. Two product fixes come with this. The resource name is cut at a hard-coded backslash, which fails on a Unix path, so it should use `Path.DirectorySeparatorChar`. The catalogue reader also has to be told the configuration folder through `CfileReader.szConfigPath` before it can find the data area. `Program` gains an eight-argument form of the mode-taking `run`, so the editor can also be started in a given mode on its own.

Edge cases I keep in mind follow from these tests. In protect mode the insert and delete buttons must be disabled, the Insert menu must open no owned form, and the file must stay byte-for-byte the same. Pasting a copied module into Slot 2 must keep its user name "Inputs A". After the copy in Slot 2 is marked not equipped and then deleted, the file must hold exactly one DI-16. For the error case I break an IP address from "192.168.0.1" to "192.168.0" in the file before opening it.

The tests should pin these outcomes down. Definition check on a clean configuration reports "No definition errors.", and Exit returns 0. With the broken address, the error list is not empty. A double-click on it jumps to "Station one", and the copied text contains the first error. The "Definition check" dialog appears twice, and the result is not 0. AT maker puts DI-16 on the clipboard. In mode 6, Save is available, writes the file and leaves the window visible. In mode 7, after an AIO-8 is inserted, "Copy area words" reads "0 / 4096".